The AppState service stores its JS runtime as `_jSRuntime`, and its constructor takes a parameter `jSRuntime`. This odd casing doesn't match the usual camelCase convention and reads like a typo. The names should be tidied so the service is easier to read and to search. Behaviour must stay the same.

AppState takes an IJSRuntime in its constructor as `jSRuntime` and keeps it in the field `_jSRuntime`. The only place it's used is OnLocationChanged, which calls InvokeVoidAsync("removeBackdrop") after updating the `_history` stack. The capital S after the j is unclear. It isn't how "JS" is usually written in camelCase, where the acronym goes fully lowercase at the start of a name. So I'm renaming the field to `_jsRuntime` and the parameter to `jsRuntime`. This goes alongside a similar naming cleanup elsewhere, where `SelectSlotRegistration` becomes `SelectedSlotRegistration`.

Both names are private, or scoped to the constructor. The DI container resolves the constructor by parameter type, not name, so nothing outside the class should break. A quick search is still worth doing in case anything registers or builds AppState with named arguments. No behaviour changes, so there's nothing new for a test to pin down. Building the project and checking that the backdrop is still removed on navigation is enough.